When an item is sold and the game is saved, it comes back after a reload. An empty inventory slot is never written, so its old saved values stay under its key and load again. A save should match the inventory as it is now.

Today the save loop walks the inventory up to InvenControl.MaxInvenSize - 1. It writes the eight columns of an entry to PlayerPrefs under "Inven" + index + "/" + column, but only when column 5, the item's value, is above 1. When an entry is emptied by selling, it is skipped, and its key keeps whatever an earlier save stored. LoadData then reads that key back, so the sold item reappears. Any real item worth 1 or less would also never be saved.

I will drop the condition and write every entry, so empty ones are stored as zeros. I could delete the keys of empty entries instead, but that needs its own branch. Writing zeros overwrites the stale values in the same loop. It does assume LoadData treats an all-zero entry as empty, which is probably already so, but I should check it. The loop bound stays as it is. A test should sell an item, save, restart on the same prefs file, and check that the item is gone and the total inventory count matches.